Listing the databases on a server leaves the SQL Server connection open afterwards, whether the listing succeeds or fails. Repeated listings pile up open sessions on the server. The connection should always be closed once the database list has been fetched or the attempt has failed.

In getBaseDatos, a SQLDMO.SQLServer object is created inside the try block. It connects using Windows or SQL authentication, walks the databases into an ArrayList and returns it. On an exception it shows a MessageBox and returns null. Nothing ever disconnects, so the session stays open on both paths. Because the object is declared inside the try, a cleanup block cannot even see it.

I'll move the construction of serverApp above the try and add a finally that calls serverApp.DisConnect(). Then the disconnect runs after either return. I'd rather use finally than add DisConnect calls before each return, because that would be easy to miss on the error path. One edge case is a failure before the connect succeeds, for example a bad password, where DisConnect would be called on an unconnected object. I still need to check whether SQLDMO throws in that case, because an exception from finally would hide the null return. A test should confirm the list is still returned and that no session is left open afterwards.